There are no tests yet for the race itself: the start camera and autopilot, the HUD, pause, the outcomes, and the pages after them. Writing them needs a way to put a test at the start of a given mission, with the player in control, from either a fresh save or saved progress. The page helpers used by the off-game tests should also be usable from race tests.

Right now the saved-progress writer, the current-page line and the page check are private members of OffgameTests. A race test class would have to copy them. They depend only on the base class's prefs and Screen, so they belong in Play as protected members, and OffgameTests can drop its own copies. Each race test also has to reach the race the same way a player does. On a fresh start, level 1 goes through play and three comic pages. Any later level is reached from a saved levelId, where one continue press and then play lead to the race. I want one shared helper for that path, so no race test writes its own version of it.

The helper polls for Gameplay.Instance to reach PLAY in waits of 0.1, giving up after 1000 rounds. It does not throw when it gives up, so the test's own first assertion reports a stall, for example an On check that prints Page. A test should pin down that StartMission(3) ends on the RacePage with the scene_mission_3 title.